The save handler and the check-only handler on the Pril9 form each carry their own copy of two things. The first is the warning text shown when the required fields are missing. The second is the block that runs the local validation, shows the result in the validation panel, and widens the form the first time that panel appears. The two copies are already meant to behave the same, and they can drift apart whenever one is edited. Keep the behaviour exactly as it is today, but give each piece a single home so both buttons stay in step.

Both handlers do the same work today. They call CheckFields, and on failure they pass the same hard-coded Bulgarian string to SimpleDialog.Warn and return. Otherwise they build a Result9, run a Pril9Validator on the statement from SaveDocument, and call result9ValidationControl.ShowValidation with "Локална проверка". If pnlValidation is not yet visible, they add the panel's width to the form's Width and show it. The only difference is that the save path keeps the document in forSave, because it still has to write the file afterwards, while the check path passes SaveDocument() straight in.

I will move the warning text into one private const next to CheckFields, since it describes what that method refuses. The validation-and-panel block becomes a private method that takes the BPril9 to check. Taking the statement as a parameter matters, because the save path must validate the same object it later writes. If the helper called SaveDocument itself, saving would build the document twice, so that path must keep passing in forSave. The check path can simply pass SaveDocument().

The first-time growth depends on pnlValidation.Visible, and that guard moves into the helper unchanged. Repeated saves or checks, in any order, therefore still widen the form only once. The comment in the save handler that explains the one-time growth goes into the helper's summary so it is not lost. The order in the save path stays the same: the check runs and its result is shown before the old file is removed and the new one is written. I am not touching CheckFields or the warning's wording, typo included, because this is only a tidy-up.

No other file needs to change. A test, or a manual pass, should confirm three things. With missing fields, both buttons show the same warning and stop. A first check or save widens the form once, and later ones leave Width alone. Saving validates the same document it writes.